If the player is already holding a movement key when they start a lunge, the lunge drifts sideways instead of going straight forward and up. A lunge should ignore movement that was held before it began, so it behaves the same whether or not a key is down.

`PlayerMovement.InputEnableDisable` only sets `inputEnabled`. `moveInput` keeps whatever value it had when input was turned off. The lunge disables input, so a strafe that was held before it probably keeps being applied by whatever reads `moveInput`. The current test hides this: it sets `Input.move` only after pressing E, when input is already off, so the value never reaches `moveInput`. I could instead check `inputEnabled` at every place that reads `moveInput`. Clearing `moveInput` to zero when input is disabled fixes it in one place, and nothing can read a stale value afterwards. One edge case still needs a look: after input is re-enabled, a key that is still held may not send a new event, so movement could stay at zero until the key changes.

The test should set `Input.move` to (1, 0) and step once, so the value is really taken in, before pressing E. It then checks that the lunge sound plays, that x velocity stays at exactly zero while y and z rise, and that the camera FOV, above 41 at the press, is above 49 after 0.3s.